Some interop helpers still take pointers to opaque structs with short names that say nothing, such as `yj` for the part's object base and `yx` for the part child-id vector. That makes the destructor and vector-reset code hard to read and review. These parameter types should carry names that say what the memory holds.

`DestroyPartObjectBase` takes a `yj*`. It destroys the common data found 8 bytes in, then the payload record at the start. `ConstructEmptyPartChildIds` takes a `yx*` and writes zero into the vector's first slot. The vector reset routine frees the child-id storage and then calls it through a `yx*` cast. These types are opaque 8-byte shells with no fields beyond a private byte buffer, so their names are the only clue to what the pointer covers. I am renaming them to `PartObjectBase` and `PartChildIdVectorValue` and leaving behaviour alone. Nothing in this file's logic changes, only the parameter types and the one cast.

These are partial struct declarations in the shared type-shell file. The rename has to happen there too: `yj` becomes `PartObjectBase`, and `yx` is renamed in the same way. Sibling shells like `amb` and `ud` appear to be getting names in the same pass. Every other caller and cast that uses the old names probably needs updating as well, and I still have to search for them. The real check is that everything compiles.

A test would be useful on the reset path. It should confirm that a freed vector's first slot reads zero afterwards.